The web project and its supporting libraries carry using directives for namespaces that nothing in the file uses, and some of those namespaces may not exist in the build at all. Each file should import only what it actually references, so the projects compile cleanly and the dependencies are honest.

This code-behind in the SELSARO.SYDAFEN.Web.aspx.ConsolidateSort namespace imports SystemFramework.Log, SystemFramework.Common, Common.Util.Constant and Common.Util.Tree. As far as I can tell, none of the page's code needs them. Its real references are probably to Web.common, Common.Resources, Common.Util, BusinessFacade, SystemFramework.UserException, Common.Data and the modules.component controls. Stale directives like these either break the build, when the namespace is gone, or leave the page falsely tied to assemblies it doesn't need. Aliasing or adding stub namespaces would only hide the problem, so I'll just drop the four lines and keep the rest in order.

The same pattern shows up in sibling pages such as EliminationVoucher and in the library code, so I'll sweep those files too. Before removing each directive, I still need to check that no type in that file resolves through it, including extension-style helpers or constants used in markup-bound code. The test is simply that the projects compile and the existing unit tests still pass.